The schema registry classes in the Lambda event sources bindings, GlueSchemaRegistry and its Confluent counterpart, declare ISchemaRegistry from the EventSources namespace. The shared schema registry contract is meant to belong to the base Lambda namespace. These classes should implement that one so .NET consumers get a single consistent interface.

Right now GlueSchemaRegistry extends DeputyBase and implements Amazon.CDK.BELLATIA.Lambda.EventSources.ISchemaRegistry. The schema registry contract is being moved to the Amazon.CDK.BELLATIA.Lambda namespace. The Confluent class and IGlueSchemaRegistryProps switch along with it, the props interface now extending Lambda.ISchemaRegistryProps. If this class keeps pointing at the EventSources interface, it stops lining up with its siblings, and it may fail to compile once the old interface goes. The fix is to change only the implemented interface to Amazon.CDK.BELLATIA.Lambda.ISchemaRegistry. The class stays in the EventSources namespace, and its JsiiClass attribute keeps the bellatia_lambda_event_sources fqn.

I still need to check that the new ISchemaRegistry has the same members as the old one, probably a bind-style method. If it does, the members of this class need no change. I should also find any remaining references to EventSources.ISchemaRegistry elsewhere, since other files change too. A test should confirm that GlueSchemaRegistry can be assigned to Lambda.ISchemaRegistry and that the project builds.